Several local variables in the player movement script have names that say nothing about what they hold. In the wall-run logic, the colliders gathered around the player are called `helpArray` and the raycast result is called `Normal`, even though it is a full hit and not just a normal. In the climbing check, the colliders in front of the player are called `RayArray`, though they come from a box overlap, not a ray. These names make the movement code hard to read and easy to misunderstand. I want descriptive names throughout, with the gameplay behaviour left exactly as it is.

The wall-run block first narrows `wallJumpBool`. It then runs `Physics.OverlapCapsule` around the player, excluding layer 7, and stores the result in `helpArray`. If the first collider's `localScale.y` is greater than 1.5 and its layer is not 9, the block starts wall-running. It then raycasts from the player toward that collider into a `RaycastHit` named `Normal`. On a jump it reads `Normal.normal` to build the impulse. The climbing check in the later method stores a `Physics.OverlapBox` result in `RayArray` and checks the first element's tag against "NotClimable".

The problem is only in the naming. `helpArray` tells a reader nothing. `Normal` is a capitalised local that clashes with the usual casing of variables, and it turns the access into the awkward `Normal.normal`. `RayArray` suggests a ray when the data comes from an overlap box. I am renaming them to `nearbyColliders`, `wallHit` and `frontColliders`. The same kind of cleanup is happening in the respawn script (`temp` becomes `finalTime`) and in the tutorial script (`helper` and `helper2` become names that describe their roles). This file should be cleaned up in the same pass.

A bigger restructure is also possible: pulling the overlap query into a helper, or guarding the `[0]` index. I am not doing that here. The climbing code sits inside a `try`, so an empty overlap result there is probably absorbed by its catch. The wall-run indexing may depend on the earlier `CheckCapsule` having found something, and that deserves its own look. Changing either would alter behaviour, and this pass should be a pure rename. I keep every expression identical: the capsule offsets, the layer masks, the scale threshold, the raycast direction, the 1.2 and 1.4 multipliers, and the "NotClimable" tag string, which I am leaving misspelled because it must match whatever tag the scenes actually use.

The names are locals and the `out` variable is scoped to the block, so nothing outside the method can refer to them. The only thing to check is that every use site is renamed together. That means the two references on the `if` line, the raycast target, and the `AddForce` call for the wall-run; and the `CompareTag` call for the climb. The compiler will flag any use I miss. No serialized fields or inspector-facing names change, so no scene data should be affected.

For verification, behaviour should match what it was before. Wall-running against a tall surface should still trigger, and it should still skip layer 9 objects. A wall jump should push off along the hit normal with the same strength. Climbing should still be refused on objects tagged "NotClimable". A quick play-through of a level that uses wall runs and ledge climbs would confirm this. If there are edit-mode tests, a compile check is the main guard.